The DB2 for z/OS stored-procedure DDL generator reaches the procedure's signature, body and privilege lists by casting the procedure object to the concrete Routine and ServerCore classes. That hard-codes one class hierarchy into the generator: any procedure object outside it fails with a cast error rather than producing DDL, and the repeated casts make the create and alter paths hard to read. The generator should work only through the procedure type it is given, so that its create, grant/revoke and privilege-comparison output stays exactly as it is today.

Today the create path gets the qualified name and any naming errors through GetSignature on sp cast to IBM.Data.Tools.IBMObjects.Routine. It appends RoutineBody through the same cast, and it passes ListOfPrivileges to GetGrantRevokeStatement after a cast to ServerCore. The compare path does four nested null and Count > 0 checks on destSp and sourceSp, each through a ServerCore cast, and only then asks the privilege provider for grant and revoke text. The casts work only as long as every object handed in really derives from those classes.

My guess is that the declared types of sp, destSp and sourceSp already expose GetSignature, RoutineBody and ListOfPrivileges, probably through their routine and server-core interfaces. The casts look like leftovers from before those members were on the interfaces. I still need to confirm this where the interfaces are declared; if a member is missing, the build will say so. I could instead replace each cast with a single typed local, but that keeps the dependency on concrete classes, so calling the members on the parameters directly is the better fix. The sibling alter and view generators, and the spot that still casts to IServerCore when calling GetGrantRevokeStatement, have the same pattern and should be cleaned up with this.

The behaviour has to stay the same. The checks keep their current order and meaning: destSp's list non-null and non-empty, then sourceSp's list non-null and non-empty. A null sp throws on member access exactly as it does now, because a cast of null succeeds and the crash happens afterwards. I need to check that passing sp without a cast still binds to the same GetGrantRevokeStatement overload, and that no class hides these members or implements them explicitly in a way that would now call different code. If none does, the output text is unchanged. Objects that do not derive from Routine or ServerCore no longer raise a cast exception, which is the point of the change.

Tests should run the generator on a procedure with a name error, a body and privileges, and check that the DDL matches today's output character for character. The compare case should cover the empty and null privilege lists on each side. One more test should use a procedure object that does not derive from Routine or ServerCore and check that it now produces DDL.